On Android, the slider/value control can crash while the user is typing when the text box holds something that isn't a number yet, such as an empty field or a lone minus sign. Also, after leaving zero-angle mode, the lower limit doesn't go back to the zero-range value. Both need fixing.

When the slider moves, the handler computes a rounded value from sbValue, minimum, factor and precision. It then compares that value with the number in input.Text, after stripping trailing dots, using decimal.Parse. If the text is empty or only partly typed, decimal.Parse throws and the app crashes. I'll use decimal.TryParse and treat "not parseable" the same as "different". That way the field is simply rewritten with the slider's value. I could wrap the code in a try/catch, but TryParse is cleaner and keeps the existing update branch as the single path. The value side still uses decimal.Parse with NumberStyles.Float on value.ToString(). That comes from a double, so it is probably always parseable, and I'm leaving it alone.

In the code that turns zero-angle mode off, Max, Precision and ButtonPrecision are put back from their _zeroRange fields, but Min isn't. Min therefore keeps whatever zero-angle mode set, so I'll also restore Min from _zeroRangeMin. Tests should cover two things: moving the slider with an empty or "-" text field updates the text without throwing, and toggling zero-angle off and on leaves Min equal to the zero-range minimum.